This drawing code in the RackFieldControl namespace has a few readability problems. The two coordinate-conversion routines that map between control coordinates and image pixels each cast to float twice, and that redundant cast makes them look odd. The routine that draws the blue washing curves names its pen "skip", which misleads anyone who reads it. The code should read cleanly and the names should match what is drawn. Behaviour and rendering must stay exactly the same.

The two conversion methods in this namespace compute aspect ratios and then set up a float copy of the input coordinate with (float)(float)control_X, and the reverse method does the same with control_px_X. Casting twice to float does nothing more than casting once. The result is identical, but the doubled cast suggests something meaningful was meant and will confuse the next reader. I drop one cast in each of the four assignments. I keep the single explicit cast rather than removing it entirely, because the source's declared type is unclear. If it is double, the cast is needed to compile. If it is already float, the cast is harmless, so there is no edge case to worry about.

Further down, three five-point curves are drawn in semi-transparent blue with a pen named skipPen. That is the washing pattern, and I have not confirmed whether a separate skip routine uses the same name, so the name is misleading. I rename the local to washingPen in its declaration, the three DrawCurve calls and the Dispose call. A using block would be tidier, but I keep the explicit Dispose so this stays a pure rename. Both names are locals, so nothing outside these methods is affected. There is no behaviour change to test. A build check plus, where available, a pixel-level comparison of rendered output before and after would confirm that coordinates and curves are unchanged.